Several splash and screensaver behaviours are wrong. Turning on CenterPosition does not center the splash. It works from the current Left and Top rather than the splash's size, and shifts the result by 10 pixels. The desktop splash Start overloads that take a left, top and interval ignore them, so the splash does not appear where asked and does not animate at the requested speed. A screensaver disposed while armed should leave no idle timer running behind it. Tests should lock all three down.

Right now CenterPosition takes the screen width and height, subtracts splashSetLine.Left and Top, halves the result, adds it to the old Left and Top, and subtracts 10. The outcome depends on wherever the form happened to be and never on its size. I will center by size instead, so Left becomes (screen width − Width) / 2 and Top works the same way with Height. That means the image has to be set first, and the doc comment needs a new example. The desktop Start overloads hand only the image path or image array to the DesktopSplashStart thread, so Left, Top and InterVal are lost. I will pass them together in an object array on the thread start. I prefer that to static fields, which another Start call could overwrite before the thread reads them. DesktopSplashStart then has to unpack the array, and that part still needs updating.

In the test, the shown 120×80 splash should land at ((width − 120)/2, (height − 80)/2) of the primary screen once CenterPosition is set. Integer division is fine here. Start(path, 40, 20, 60) should put the form at (40, 20) and set the m_Animate timer interval to 60. For the screensaver, I re-arm it at 1 second, wait until it is active, dispose it, and expect TimerThreadRun to be null. Dispose probably needs to stop and clear that thread, which I still have to check.